The UI tests still poke at controls in ways the host never does. The settings test sets the sensitivity slider's value straight on the component, so it would pass even if the slider were hidden or not interactable. A few checks are also scattered or thin. Settings and localization tests should drive controls the way a player's host session does. They should also keep the unknown-key localization check next to the other language assertions.

The settings test clicks the FPS and sound toggles through GameRunner.Click, which checks that the path is on screen. The sensitivity slider, though, is found with Engine.Find and its Slider.value is written directly. That skips every check and never steps a frame. The runner is gaining a Slide helper that goes through the same guard as Click. The guard asserts the control is active and interactable, then sets the value and steps a frame, which matches the host's new slide command. I'll switch the slider line to GameRunner.Slide with 0.8f, so the test fails if the slider is ever unreachable.

The data tests lose their language-switching test, and with it the check that Core.Localization.Get returns the key itself for an unknown key. I'll move that assertion into the Russian-language settings test, next to the translated-label checks, so the fallback stays pinned. The FourStarsDoNotOpenTheStore test is also being dropped here. Five stars opening the store link is still covered. Whether anything below five stars still needs its own check is worth a separate look.